The diagnostic self-tests in the app are hard to read and can quietly lie. The drag and place tests read the pill's rectangle as anonymous tuple slots, so it is hard to tell which value is the left edge and which is the height. The meter probe's log line prints a fixed batch length and sample rate instead of the values the probe actually uses. The test code should read as positions and sizes, and the logged cadence should always match the probe's real settings. The log output must stay in the same format, because people read and grep it.

Today the drag test takes `pill.Rect` before and after a simulated pointer walk and reads it through `Item1` to `Item4`. It builds a `BubbleSpot` from the first two items when `LastDrop` is null. It checks that `dragged` equals the start position plus the pointer travel, that `after` matches `clamped`, that the stored origin equals `clamped`, and, for a click or jitter, that the rect did not move. The place test logs the same four items as placed position and size. Every reader has to remember that Item1 is X, Item2 is Y, Item3 is width and Item4 is height. A slip such as comparing `before.Item3` against a travel value would compile without complaint.

The root issue is that the rectangle's shape is positional. I want callers here to say `X`, `Y`, `Width` and `Height`. That means the pill's `Rect` has to expose those names, either as a named tuple or as a small record. I still need to look at how `Rect` is declared on the pill and change it there. Whichever form it takes, `after == before` in the click check must keep comparing by value. A named tuple and a record struct both do that, but a plain class would not, so I need to confirm this. In the same spirit, the capture code's `GateRange` is moving to `Room`, `Voice` and `Buffers`, so the positional tuples are going away across the project, not just here.

The meter probe has a related problem. Its cadence log writes `batchMs=10 rate=48000` as literal text, while the tone pushes are driven by `Host.MeterProbe` settings. If someone changes the batch length or the rate in the probe, the log keeps claiming the old values, and anyone comparing gaps against the expected cadence is misled. The fix is to print `Host.MeterProbe.BatchMs` and `Host.MeterProbe.Rate`. Those members may need to exist or be made visible, and I should check that the probe's own buffer generation reads from them rather than from separate literals. Otherwise the log would only move the drift to another place.

I could instead keep the literals and add a comment saying they must match, like the escape probe's old note about its attempt count. That note is exactly what is being replaced by a shared constant, because comments do not keep numbers in sync. The pill bars follow the same pattern, sizing from `MeterBands.Count` instead of a bare 28.

The edge cases are mostly about preserving behaviour. The fallback `BubbleSpot` must still use the top-left position, not the size. The pulled-back arithmetic must still subtract the x and y deltas from the travel on the matching axes. The logged key names and their order must stay the same so existing log reading keeps working. If `BatchMs` and `Rate` currently hold 10 and 48000, the meter probe line should be byte-for-byte unchanged. I also need to make sure nothing else in the project still reads `Rect.Item1` and the other positional items.

For testing, a drag run should produce the same ok verdict and the same before, after, clamped and travel numbers as before the rename. A click run should still report clickKept as true. The place test should log the same placed position and size. The meter probe line should show the probe's actual batch length and rate. Changing one of those settings should change the log and nothing else.